On the unit-price detail settings screen, the 基礎 and 損料 grids give no visible sign of a validation problem: when the view model reports a bad cell, the cell is not highlighted, carries no explanatory tool tip, and the warning image does not appear. After a row is added or removed, any marks would sit on the wrong rows. Users need to see which cell is wrong and why. Also, the checkbox that hides the automatic-read values collapses the settings row in its own code, apart from the routine that switches the display. The row height should come from that routine alone.

Two things in this class need fixing. The first is the checkbox handler for Checkbox_YomikomiVisible2. It stores the checked state in IH_PDFYomikomiValueVisble on the settings view model and calls 自動読込み結果表示切替(True). After that, if the box is not checked, it sets RowDefinition_設定内容 to a height of 0. As I understand the switching routine, in the IH layout it already gives that row 70 when the values are shown and 0 when they are not. The extra assignment duplicates the routine and gives the row height two owners. I'll drop it and leave a short comment saying the switching routine decides the height, so nobody adds it back.

The second is the unit-price detail validation display. The view model reports problems one cell at a time, and it also reports when a row is added to or removed from a grid. This class needs handlers for both reports. I'll add them in their own region next to the display-edit code.

The per-cell handler receives the grid name ("基礎" or "損料"), a row index, a column name and a message. Any other grid name exits. It also exits if the row is below zero or not less than RowCount, or if the column name does not resolve, so a stale report cannot throw. With a message, the cell turns LightPink and Image_単価詳細設定 becomes visible. With an empty message, the cell goes back to White. In both cases ToolTip_Update対応表 receives the message, so the tip is cleared along with the colour. This handler never hides the image. I'm assuming 単価詳細設定_Validation_Clear does that, along with resetting backgrounds and tips, but I still need to check that it really does. Errors are written to the event log and the file log, the same way the rest of the class handles them.

For the full pass, I clear everything first and then ask the view model to validate all rows through _clt単価詳細設定_Validation_ALL. That method should report each cell back through the per-cell path, so painting lives in one place. Its Boolean parameter is not used yet; callers pass False. When a row is added or removed, the rows below it shift, and patching individual marks would be fragile. Instead the handler just runs the full pass. That costs little, because the grids are small. I also need to confirm that the view-model events are actually wired to these handler names.

Tests should check the following. A reported message paints the right cell pink, sets its tool tip and shows the image. An empty message restores white and clears the tip. An unknown grid name, an out-of-range row or an unknown column does nothing. After a row is inserted above a marked row, the mark moves with its row. Finally, toggling the checkbox in the IH layout gives the settings row 0 when it is unchecked and 70 when it is checked.